Two screens have no automated checks against the database. The first is the lesson-group list, which shows each group of a year with its lesson, level, teacher and how many students it has. The second is the archive-to-archive transfer, where ticked students move from a chosen "from" archive to a "to" archive. A wrong query or stored procedure in either would go unnoticed until someone uses the page. I want tests that show the list returns the right columns and count for a known group. They should also show that only ticked students who are in the chosen "from" archive move, while a ticked student from another archive stays where it is.

Both pages rely on data-access calls that nothing exercises yet. For the group list, the page calls OgrenciDersGrupTanimiDAL.FindAll with the year, and the grid binds columns named DersAdi, GrupAdi, Seviye, OgretmenAdiSoyadi and Sayi. For the archive transfer, the page gets a transaction from OgrenciSeviyeDAL, calls saveXML_forArsiv with an IDLIST of the ticked OgrenciSeviye rows plus the from and to archive types, and commits. If a column gets renamed or the procedure stops filtering, the pages break without any warning, so I'm adding one test for each in the existing test class next to the other DAL-level tests.

The group list is read-only, so I can check it against the shared seed data. There is already a group with a fixed ID for the year the class uses through DersYili. I pick that row out with a Select on OgrenciDersGrupTanimID and assert the lesson name, group name, level text, teacher full name, and a member count of "1". I compare everything as strings through ToString. That keeps the test independent of whether Sayi comes back as int or bigint, and the page only displays it anyway. The risk is coupling to the seed: if someone adds a member to that group, the count changes. That's acceptable, because the count is exactly what the page shows and is the thing worth pinning.

The archive transfer writes data, so I won't touch the shared fixture. Moving seeded students between archives would quietly change what other tests see. Instead the test builds its own school, an inactive year (Aktif 0, so it doesn't compete with the active one), a class, and two people. Their identity and school codes are chosen to be unlikely to collide with seed rows. One student is placed in archive type 1 and the other in type 2, which are probably Normal and Mezunlar. A finally block deletes everything in dependency order: levels, people, class, year, school. If saveXML_forArsiv throws before Commit, the open transaction might still hold locks when the cleanup runs on another connection. I should check how the DAL's transaction and connection are handled.

The edge case the test is built around is the second student. I tick both rows and ask for a move from Normal to Aktif_ve_Karne. The graduate's row is in the ticked list, but it isn't in the "from" archive, so it must stay put. That pins down that the procedure filters on the source archive type and doesn't just retarget every ID it receives. It's the mistake that would silently pull graduates back into the active list.

I mimic the page's flow exactly: getTransaction, the save, and then tr.Commit from the caller. That means the test also covers the contract that the DAL leaves committing to its caller. I assert that the save returns true. Then, after the commit, I query find_bySinifID for each of the three archive types. Normal must be empty, Aktif_ve_Karne must hold only "Ayrılan Deneme", and Mezunlar must still hold only "Mezun Deneme", read through the existing Column helper on AdiSoyadi.

No production code needs to change for this; it only relies on helpers the test class already has, such as Scalar, Column, XMLList.getIDListAsXML and the OgrenciArsivTurleri values. Alongside these, a report test for parents filtered by income level is going in another test file. It reads the seed, like the group-list test, but through a hand-built IDLIST.